In AppSettings, the version-name and build-number getters and GetPackageInfo each store a value in a temporary local only to return it on the next line. The version-name getter even initializes that local to null before overwriting it. This noise makes simple accessors harder to read. They should return their values directly, with behaviour unchanged.

Today the version getter declares versionString as null, fetches the package info, then assigns the result of Get<string>("versionName") and returns it. The build number getter does the same with an int set to 0 and Get<int>("versionCode"). GetPackageInfo calls getPackageInfo on the package manager with the package name and flags 0, keeps the result in packageInfo, and returns it. None of these locals is read anywhere else, and the initial values are always overwritten, so they add nothing. Returning the call results directly keeps the same calls, arguments and order. Any exception from the Java calls still propagates as before.

I keep the packageInfo local in the getters because it names the object being queried. I also keep the comment about flags 0. The same tidy-up is happening in several other classes, so this is one file in a consistent sweep. There is no new logic to test. A check that versionName and versionCode still come back unchanged on an Android device would be enough.